The start screen's store-update prompt has no test. When the config advertises a newer Android build, the app should ask the user to update before the data loads. A recommended update should offer a way to put it off and then carry on into the app. A required update should offer no way out: confirming only opens the store link, and the app stays on the start screen.

The existing start tests cover the first launch and the database fill. Nothing exercises the update branch driven by the config keys updateMinBuildAndroidRecommended and updateMinBuildAndroid. AppSession.Start accepts a setup callback that can write into the stub server's Config before launch, so I set one of those keys to 99999. That is a build number the running app should never reach, so the prompt must appear. I keep both cases in one test with two sessions because they share the setup and differ only in the key and the expected exit.

For the recommended case, I wait for btnCancel. I check that the screen shows the "Обновление" dialog, tap cancel, and expect vContent, meaning loading went on. For the required case, I wait for btnOk and assert btnCancel is absent, so the update cannot be skipped. After tapping OK, Device.ExternalIntents should hold an intent whose data equals the config's updateLinkAndroid, and the top activity should still be StartForm. The intent check needs the Android.StandIn namespace imported. Timeouts, except on the intent wait, follow the other start-screen waits, 30 seconds, since the prompt appears only after the config fetch.